The test steps no longer build against the current DevelopmentLibraryServices library. The LTE RRC state enum's connected member is now named RRCState_Connected, not RRC_Connected. Several CDataClient and eAirAccess signatures and enum names changed as well. The LTE registration wait needs to compile again and still treat RRC Connected as registered, so that suites that wait on LTE registration run again.

The registration check compares RRC.IsRRCStateUpdateCompleted.RRCState against RRCStateEnum.RRC_Connected in two places. One is the initial check before polling. The other is inside the locked polling loop that calls Query() and counts attempts. The library now names that member RRCState_Connected, so both comparisons fail to compile. The cause is purely a renamed member. The logic stays the same: Connected means registered, and any other state keeps polling until the abort tag or the query limit stops the loop. I only swap the enum name. I don't move to comparing strings or underlying integers. The typed enum keeps the compiler checking us against later renames.

The same library update touches other steps. The RRC state logger needs the same rename. CDataClient's LastTransferDirection members become NONE, DOWNLOAD, UPLOAD and BIDIRECTIONAL, and TransferDirection needs an explicit cast. eAirAccess queue methods take out instead of ref parameters. Those are handled alongside. A test should check that an RRCState_Connected reply sets isRegistered both on the first check and inside the poll loop. It should also check that any other state keeps polling rather than reporting registration.